The "添加行" menu item adds a row straight to the field table and puts the cursor on its 字段名 cell on every platform. That is only a workaround for Mono's grid, which adds a second, empty row when its new-row line is edited. Under .NET the grid's own new-row placeholder should be used instead, and the Mono behaviour should stay as it is.

Right now 添加行ToolStripMenuItem1_Click always makes a row with tab_zd.NewRow(), sets talvefen_id to a fresh Guid, adds it to tab_zd and moves the cursor there. The Mono double-row bug is the only reason for this, yet every platform pays for it, so on .NET a row lands in the table before the user types anything. The other places that had the same workaround are being gated on talvefenDataGridView_Enter.talvefen_Mono, so I am doing the same here.

When the flag is false I set AllowUserToAddRows on talvefenDataGridView_Enter1 to true and return early. The Mono path stays exactly as it was. Save is meant to turn the placeholder off again before it commits, so I still need to check that it really does; otherwise a stray placeholder row could be saved. On the .NET path talvefen_id is no longer assigned here, so I need to confirm that rows entered through the placeholder still get an id somewhere. A test should pin down two things. On .NET, clicking the item leaves the row count of tab_zd unchanged and turns the placeholder on. Under Mono, one row with a Guid is added.